The network send and receive paths carry casts such as `(int)data.Length` and `(int)receivedSize` that appear redundant. They clutter the byte and packet counter code. I want them gone, with no change to what gets counted or how received buffers are resized, so the counters stay easy to read and check.

In both send paths, the counters move only after a successful send. `PacketsSendCounter` goes up by one and `BytesSendCounter` grows by `(int)data.Length`. On receive, the buffer is trimmed with `Array.Resize(ref data, (int)receivedSize)`, and `BytesRecvCounter` grows by `(int)data.Length`. An array's `Length` is already an int, so that cast does nothing. I'm taking `receivedSize` to be an int too, since `Array.Resize` wants one. If it were a uint or long, dropping the cast would not compile, so I'll confirm its declared type before I touch it.

I'm only dropping the casts. I'm not switching to `LongLength` or widening the counters, because that would change what they mean. The same tidy-up also goes into the lobby and server-callback code and the Vorbis cache frees. There is no behaviour to test here: a clean build and the existing counter checks are enough.